Nothing guards against one team's damage bonus leaking into another team's damage multiplier. A regression here would silently change combat balance. I want a test showing that a bonus given to team 1 raises only team 1's attacks, while another team attacking the same target keeps the neutral multiplier.

ScUnitMgr keeps per-team coefficient records reached through GetCoef(team), and CalCoef(attacker, defender) turns those into a damage multiplier. As I read it, a DamageBonuses1013 value of 10 on the attacker should mean a ten percent increase. I still need to check how CalCoef combines attacker and defender records. If it indexes the wrong team, or shares one record across teams, a bonus set for team 1 would show up in other matchups. Nothing covers that today, so this is test-only work, with no production change unless the test fails.

The test builds a fresh Battle, takes Root.UnitMgr, and sets only team 1's bonus. It then checks two cases against the same defender, team 2. Team 1 attacking should give 1.1, and team 3 attacking should stay at 1. Using the same defender isolates the attacker side. I compare as float to three decimal places, since CalCoef's return type is probably wider or not exact.